The printer wrapper methods in the EVTANEX class hold each native call's result in a local named ret and then return that local on the next line. This happens in check_cover_opened, check_no_paper, the serial open, bt_search, bt_open and the port write. The locals add nothing, and they make a thin pass-through look as if it might do more. Tidy these methods so each one returns the library result directly. The signatures, the raw Int32 status codes and the bool results must stay exactly as they are, so no caller sees any difference.

Each of these wrappers calls a zp_ function, stores the value in ret and returns it on the next line. Nothing inspects or changes ret in between. The two status checks, check_cover_opened and check_no_paper, pass the library's raw Int32 through without mapping it to a bool. The open, search, Bluetooth open and port write wrappers return the library's bool. I want each body to be a single return of the native call. That makes it plain that these are pass-throughs. The same cleanup is happening in the other files alongside this one.

I'm not changing the return types. I'm also not converting the status codes to bool in check_cover_opened or check_no_paper, even though that would be tempting. The comments say callers must compare against the library's own codes, so a mapping would change behaviour. The existing comments about closing with the matching pair, preallocating Name_Array, DeviceNum being passed by ref, and buf needing to be pinned or unmanaged all still apply. They stay above the return.

The one place to be careful is bt_search. The ref DeviceNum argument has to keep flowing through. Returning the call directly doesn't affect the write-back, because the ref parameter is updated whether or not the result goes into a local first. Nothing else changes: the close methods and the other wrapper methods stay as they are. A test would check that each wrapper returns exactly what the native function returns, including unusual Int32 codes from the status checks. It would also check that bt_search still writes the device count back into DeviceNum.